Exporting signature results to Excel only works on one developer's machine, because the workbook location is tied to a fixed drive path. When several signed files are exported together, they also end up on top of each other in a single row with the same number. The workbook should be found beside the installed program, and every file should get its own numbered row.

Right now `AddRowToExcel` opens the workbook from a hard-coded absolute path on a D: drive, so on any other installation the file is missing and the export fails. I will build the path from `AppDomain.CurrentDomain.BaseDirectory` plus "testfolder" and "test.xlsx", and update the doc comment to match. The file still has to exist with at least one sheet; this method does not create it. That means the deployment probably needs to ship or copy that folder, which is worth checking. I prefer the base directory to the current working directory because the working directory changes with how the program is launched.

The second fault is in the loop over `listSignatureForExcels`. It writes every entry into `worksheet.Cells[newRow, …]` but never advances `newRow`, and it puts `rowCount` in column 1 for every entry. Only the last file survives, carrying a stale serial number. I will increment `newRow` at the end of each pass, after the extra signature columns are written through `t`. Column 1 will get `newRow - 1`, so the number follows the actual row. That assumes row 1 is a header, and I should confirm it against how `newRow` is first computed. An empty sheet, where the used range may be null, also needs a look. A test should export two or three entries into a prepared workbook and check that each lands on consecutive rows with increasing serial numbers and the right file names.